The stock-transfer list control, like the other list controls, hides or shows its toolbar's New, Edit and Delete items through explicit casts to the DevExpress menu item type. That makes the code noisy. The wanted outcome is cleaner, consistent code with identical visibility behaviour tied to page permissions.

In the stock-transfer list, after `VerifyPermission(6)`, each toolbar item is looked up by name through `FindByName("toolbar").Items.FindByName(...)`. The result is then cast to `DevExpress.Web.MenuItem` before setting `ClientVisible` from `pageAdd`, `pageEdit` and `pageDelete`. The cast probably does nothing useful. The item lookup on the grid toolbar most likely already returns a type that exposes `ClientVisible`, so the cast only adds clutter. I need to confirm the lookup's return type before dropping it.

I'll remove the casts and keep the same lookups and assignments, so behaviour stays the same. A missing item would still cause a null dereference, just as it does now. The bills, items and opening lists get the same cleanup so the pattern stays consistent across controls. In the items list, the `switch` on `((DevExpress.Web.MenuItem)e.Item).Name` in the toolbar click handler gets it too. A check should confirm that each button's visibility still follows its permission flag.